Comments throughout the product business logic carry tracker references such as ZONERCMS-256, ZONERCMS-4045, AQMO-1580 and AQMO-4404. These identifiers belong to an internal issue tracker that readers of this code cannot look up, so the tags say nothing to them and make the comments noisier. Where a reference sits alongside a real explanation, the explanation should stay. Where the comment is nothing but a reference, it should go. Behaviour must not change in any way. This is a comment-only tidy-up to make the file easier to read and maintain.

The file contains the product wrapper logic: the configurability check, `HasRequiredProps`, the `DefaultComponentsInGroups` accessor, not-in-store detection, available quantity, delivery-time calculation, `GetPriceListPrice`, the first found variant lookup and `ProductDiscounts`. In several of these places a comment ends with a tracker key in one of two forms, ZONERCMS-nnn or AQMO-nnnn. In two places a whole comment line contains nothing but such a key: the one above the price-list loop in `GetPriceListPrice` and the one before reading `SelectedBandedProductID`. None of these keys can be followed from the code, so they add no meaning.

I only want to remove the key while keeping whatever explanation sits next to it. The three `ForCurrentLang = true` assignments lose their trailing tag. The one on `_DefaultComponentsInGroups` keeps its "preventybe propertyGrid error" note, because that note still says why the flag is set on every read. In the delivery-time code, "automatický výpočet delivery time podle NextSupply" and the "DeliveryTime Settings" notes stay on the forbidden, hidden, sale-forbidden and unavailable-for-sale branches. The AMOUNT line in the not-in-store legend keeps its full description and drops only the ZONERCMS-4045 suffix. The available-quantity comment keeps its Czech text about getting the quantity from the external system. The discount comment keeps "vylepseni - Discounts in Category tree". The ZONERCMS-1479 tag on the `ServerMode` check goes.

I could also rewrite these comments while I'm in them. That would mean translating the Czech, fixing the "preventybe" typo and removing the leftover dash after "vylepseni". I'll leave all of that alone and make this a single mechanical pass. If the wording changes in the same pass, a reviewer has to judge every line for meaning instead of simply checking that only a key disappeared. It also gives no new facts to anyone reading the code. Those clean-ups can come later as a separate change.

A few spots need care. In `GetPriceListPrice` and in the banded-product lookup, the comment line carries nothing but the key, so I delete the whole line rather than leave an empty `//`. The NextSupply comment has two keys, "#ZONERCMS-269  AQMO-1545 -", and both must go together with the separating dash, so that the comment starts cleanly at the description. The AMOUNT comment line is indented with tabs, like the COMBINE line but unlike the FLAG line, and I keep that indentation so the only change on the line is the removed suffix. I must not touch any code on lines that carry a trailing comment. In particular, the `ForCurrentLang` assignments, the `NextSupply > DBEngine.DATETIME_NULL_VALUE` condition and the `setting.UseValueFor...` conditions have to stay character for character the same.

Nothing else has to change, because comments don't affect compilation or runtime. Other files in the project probably carry the same kind of keys. That still needs a look, but it is outside this edit. A quick search of this file for "ZONERCMS" and "AQMO" afterwards should find nothing left.

For verification, the project should build without changes, and the existing tests around delivery time, configurability, required props and discounts should pass unchanged. No new test makes sense, because there is no behaviour to pin down. What matters is the review check itself: every changed line differs from its earlier form only inside a comment.